The predicates that find the dependent child whose key matches the current selection have meaningless names, such as a method called `ccd` and a lambda parameter `ccb`. Readers cannot tell what they match. Rename them so the intent is clear, and keep the behaviour exactly as it is.

In this class, `UpdateDecendentChilds` calls `asociatedRow.decendentChildsLayoutOrder?.Find(ccd)`. `ccd` is an expression-bodied method that returns true when a `DecendentChilds` entry's `selectedDataKey` equals `SelectedKey`. If an entry is found, its `layoutOrder` is raised through `RefreshDecendentChilds`. The logic is fine. The problem is that the name `ccd` says nothing, so anyone reading the `Find` call has to jump to the method to learn what it matches. I will rename it to `MatchesSelectedKey`, which reads naturally at the call site. I will keep it as a named method rather than inlining a lambda, because the comment above the call already describes it and the name now carries that meaning too.

The same pattern appears in a related file, where the lambda parameter is `ccb`. Renaming it to `child` keeps the two consistent. I should check with a search that nothing else refers to `ccd` by name. These are pure renames, so existing behaviour tests should pass unchanged, and there are no new edge cases.